When the server closes the connection, the network reader thread never ends. It keeps reading zero bytes forever, spinning and holding the socket, so tearing down the network object leaves a stuck thread behind. The handoff of received packets from the reader thread to Update is also supposed to be lock-free, but it is not reliable. The reader should stop cleanly on disconnect, and no packet should ever be seen half-published.

The reader loop reads from clientStream into a fresh buffer and appends only bytesRead bytes to receiveStream. A read that returns zero means the peer has shut down its send side. Right now the loop just appends nothing and goes round again, so the thread busy-loops and never ends. The fix is to break out of the loop as soon as bytesRead is zero. A test can connect a listener, wait for the first "PI " frame, shut down the peer's send side, and then assert that the reader thread (the private newThread field) joins within a few seconds.

AddPacketToStack is the writer half of a one-writer, one-reader ring with Update. It currently does receivedPacketStack[unhandledPointer++] = packet and then wraps. That means the shared pointer can briefly hold PACKET_STACK_SIZE, an index out of range, before it is reset to zero. It also means the pointer can move before the slot write is visible to the other thread. I'll compute the next index into a local, wrapping it to zero at PACKET_STACK_SIZE. Then I write the slot, then publish the pointer in one store, and make unhandledPointer volatile so the store isn't reordered ahead of the slot write. I'm choosing this over adding a lock because it keeps the intended lock-free split. Nothing here checks for the writer catching up to handledPointer, so overflow behaviour stays as it is. The reader side in Update still needs a look to confirm it reads the pointer once and only then reads the slot.